When a gravity bubble ends while gravity is reversed, the player can come out with the wrong gravity sign and fall the wrong way. Also, horizontal input pressed during a wall jump is lost. After the jump the player should move in the held direction. Both should match what the player expects.

When the bubble ends, gravityScale is 0. The code then restores _gravityBubble, and it only fixes the sign in the non-reversed case, where a negative saved value gets flipped positive. If the bubble started with normal gravity and reversal was switched on during it, the saved positive value goes back unchanged. The player ends up with positive gravity while _gravityReverse is true. The fix is the mirror branch: when reversed and the saved value is positive, negate it. That way the restored scale always takes the sign of the current gravity state. A test should go bubble on, reverse on, bubble off, and expect gravityScale -1 with localScale.y -1.

For horizontal input, the handler returns early during _wallJump before it stores the value, so input pressed mid-jump is thrown away. I'll store _moveHor first and then return. FixedUpdate presumably still ignores _moveHor while the wall jump runs, but that needs a look. The wall-jump test should press right before jumping and release afterwards, and the jump velocity should stay (-10, 10).